In the ZKT attendance service, the user-sync methods return a bare null instead of a completed task holding null when the device model lacks the needed capability. Awaiting them then throws. The photo upload is also gated on the wrong capability, and the ID-card upload accepts any card type. Callers need a safely awaitable null, the correct capability checks, and tests that cover this.

Every capability guard in the service currently returns null straight out of a non-async Task<CommandItem> method. A caller that awaits it gets a NullReferenceException rather than a null CommandItem, and one comment even documents that behaviour. The existing test hides the problem because it checks the unawaited call for null. I'll make each guard return Task.FromResult<CommandItem>(null) instead of marking the methods async, since their bodies are plain synchronous Task returns. Two other problems come along. The photo method checks DeviceSupportDataType.Finger even though photos are employee data, so it should check Employee. The ID-card method compares IDCardType to itself, which is always true, when it should require IDCardType.IdCard.

The test should await the biometric call and still get null. It should also show that a Passport ID card gives null. It should build a second device that supports Employee only and check that a photo upload yields a command whose DataType is Employee. Other ZKT services probably use the same guard and still need a look.